Characters placed at the centre or right position get their vertical offset from the left position's data, not their own. For example, Chocolat on the right sits at -40 instead of -30. Each position should use its own Y value so portraits line up as the scenario data intends.

In MessageBox_Manager, the X indices come from each position's own field: Index_PositionRight for the right, and probably Index_PositionCentral for the centre. The Y indices do not. index_LeftY, index_CenY and index_RgtY are all computed as Index_PositionLeft + 1. The "+1" looks like the Y column sits right after that position's X column. So centre and right read the left Y column, which looks like a copy-paste slip. The fix is to base index_CenY on Index_PositionCentral + 1 and index_RgtY on Index_PositionRight + 1. That follows the same pattern as the left.

The Y values are probably used further down the method to position portraits, and they need no other change. A test should show a right-placed character getting its own Y column. In the story test, Chocolat on the right should land at 220,-30 while Milk on the left stays at -220,-40. Centre deserves the same check. Someone should also confirm that no data was authored to work around the old behaviour.